Ending the flood at once today only resets the flood's own state and surface. Sea creatures that grip or hurt a climber keep doing so: the clam's grip, eel paralysis, jelly tentacles, the host's shark. The canyon visuals, the water tint, splashes and sea sounds also linger after the water is gone. A sudden clear should leave nothing of the flood behind. Separately, the wake arrays start empty even though wakes are written into eight fixed slots by index.

Clear() currently sets _weather and _draining to false, resets _level to float.MinValue and then tears down the flood's state and surface. It does nothing about what the tide spawned or drew. A climber caught in a clam, paralysed by an eel or stung by a jelly stays caught after the water vanishes. The canyon look and the water colour keep drawing, and splashes and sea audio keep playing. The per-frame Medium and SeaLife steps stop once the flood is inactive, so nothing else cleans these up. I'll have Clear call the existing reset helpers first. The creature resets go first so every hold on a climber is released: clams, eels, both jellies, puffers, then the shark. The canyon play and oxygen pieces depend on the canyon look, so they reset before it. Then ClearWater, ClearSplashes and StopSea. Only after all that does the flood's own state go. I'm passing true to the reset calls that take a flag, which probably means a full reset. I'd rather reuse these helpers than inline the cleanup, because they already know their own objects.

WakeSpots and WakeHeads are empty lists. Wakes writes slots 0 through 7 by index and sends the whole list to the shader, so writing an index on an empty list would probably throw. I'll pre-size both lists to eight zero vectors. A test should check that after Clear no climber is still held or paralysed and no sea sound or splash remains. It should also check that the first Wakes call succeeds with eight entries.